The download queue's BackgroundWorker treats its work as finished at the first await in the download loop, so the worker stops reporting busy while the queue is still running. The worker should stay busy until the whole run ends, so its state matches the real progress of the queue.

DoWork is wired straight to _worker.DoWork as an async void handler. BackgroundWorker calls it on its thread, and the handler returns at the first await, which is probably the HEAD request's GetResponseAsync. The worker then counts the work as done while the loop keeps going on continuations. Only the IsReady flag, which DoWork sets back to true on every exit, tracks the real end. A fault that escapes an async void method also has no caller to catch it, which is why the HEAD call is wrapped in a try.

I'll make DoWork return Task and subscribe a lambda that calls .Wait() on that task. Blocking is fine here because it happens on the worker's own thread, so the worker stays busy for the whole run. I'm not converting the class away from BackgroundWorker; progress and cancellation still use it. The sibling services have the same wiring and get the same fix, and the comments that mention async void need new wording. A test should pin down that IsBusy stays true until IsReady is true again.